When the connection list loads, and when a new connection that is not yet saved gets added, the code attaches a database-reading object to each adapter and registers it in DbInfoBases. The same three steps are repeated in both places. The two paths should behave identically, and any later fix should need to be made only once.

Today the initialization loop over ObsCons and the import path that handles unsaved connections each do the same three steps. They resolve a DbInfoBase from adapter.Connectoin through DbInfoResolveFactory.GetDbInfo, set its AdapterInfoMation back to the adapter, and add it to DbInfoBases. The copies have already drifted: the loop calls Add directly, while the import path uses a null-conditional because DbInfoBases may not exist yet at that point. I'll pull the steps into one private helper, AddDbInfoBase, and call it from both places.

The helper keeps the null-conditional. In the loop, DbInfoBases is assigned right before, so the check costs nothing. In the import path, a missing collection is simply skipped, as it is now. A test should check that after loading and after adding an unsaved connection, every adapter has a DbInfoBase whose AdapterInfoMation points back to it. It should also check that DbInfoBases holds one entry per adapter, and that adding a connection before DbInfoBases exists does not throw.